Two things go wrong with the draggable answer pieces. A digit dragged and let go away from every box is thrown out as if it were a wrong answer, when it should just fly back to the piece it was copied from and disappear. Also, when a pre-answered box needs a fixed answer, the template can be taken from a copy made for the current round rather than from a real piece in the answers area. Pre-answered values should always be built from the real pieces.

Today `OnEndDrag` finds the nearest waiting `AnswerBox`. If the value matches, it fills the box. Otherwise it plays `incorrectAnswer` and subtracts points and time only when a box was found, and in every other case it ends with `Fxy.ThrowOut`. So a digit dropped on empty space gets the same throw-out as a wrong answer, which tells the player they made a mistake. I want the no-box case handled first and kept apart. The piece moves back to `swip.localTouchedPosition` over `Fxy.throwTime`, and its end function destroys it through `Go.DestroyGameObject`. Then it returns, with no sound and no penalty. The right-value path stays as it is. The wrong-box path keeps the sound, the `penaltyPoints` and `penaltyTime` deductions, and the throw-out, and it no longer needs the null guard.

`InstantiateAnswer` walks every `Answer` under the answers area, including inactive ones. It takes the first one, or a later one whose value matches. Copies created for the round probably carry `SageGo` and may live under that area too, so one of them, possibly already relabelled or recoloured, could become the template. I'll skip any `Answer` that has a `SageGo`, so only real pieces count. I'd rather filter here than move the copies elsewhere, because I haven't checked where they get parented. The summary comments on both methods need updating to match.

A test should cover the clock scene. Dragging a wrong digit onto a box gives exactly one `incorrectAnswer` and −10 points. Dropping a digit far from any box adds no second sound and no penalty, and after a short wait no stray copies are left behind. For the cross puzzles, a pre-answered box's fixed value should still come out right (its colour, for example) once round copies exist.